The expense and recharge rank-list window picks its behaviour by comparing the activity type against constants named like reward types (ACTIVITY_REWARD_TYPE_COST, ACTIVITY_REWARD_TYPE_RECHARGE). That mix-up is confusing, and it breaks now that the activity type enum follows the server's naming. The window should open, request and clean up correctly under the current type names.

Right now ExpenseTopUI compares its activity type to ActivityType.ACTIVITY_REWARD_TYPE_COST when it is set up. If they match, it registers itself as expenseTop and asks NeoTopModel for the expense ranking. OnDestroy clears expenseTop and rechargeTop with the same kind of checks, the second one against ACTIVITY_REWARD_TYPE_RECHARGE. The names mix up activity kinds with reward kinds. The ActivityType enum is being renamed to the server's scheme, with entries such as ActivityType_DailyDiamondCostRankList, ActivityType_DailyRechargeRankList and ActivityType_DoubleRewardFB, so the old names will probably stop compiling. I am only changing names here, not values or logic, so I keep the uint casts and the conditions exactly as they are.

Other callers need the same rename: ExpenseTopItem for both its reward-type check and its label, and DoubleActivityUI for the drop lookup. Any code still using the old names needs a look. One thing to check is that the new members keep the same numeric values the server sends. A test should confirm that opening the cost rank list still requests the expense ranking, and that destroying each window clears only its own static reference.